Each table manager requests its Google Drive sheet using a hard-coded numeric sheet id, while completion tracking is keyed by GameDataGID. These can drift apart and load the wrong sheet. Each manager's request should use the sheet id that its GameDataGID entry carries.

Today RankingTableMgr tracks its two tables through GameDataGID.Ranking and GameDataGID.RankingReward for the m_DocsLoadComplete flags. Its WWWData.RequestReadFromGoogleDrive calls, though, pass raw literals, 1467161292 and 1042247777. The same split shows up in Shop, Sound, Tutorial, Config and the other managers. The enum name and the actual sheet id live in two places. If a sheet is re-created and gets a new gid, or an entry is added, only one place might be updated. Nothing would catch that until a wrong or missing sheet loaded at runtime.

I'll cast the enum member to int at each call site. That only works if every GameDataGID member's underlying value equals the old literal. That includes Config, which requests sheet 0, so its member must be 0. I still need to check that the enum carries those explicit values and that no two members share a value. A test should map each member to the literal it replaces. That pins down that every request still hits the same sheet.